The DataPumpUI view-object code is noisy. Handler subscriptions and calls to the class's own helper methods are written with a redundant `this.` prefix. Elsewhere the module carries `using` directives that nothing references any more. This is a code-style cleanup, not a bug fix. The wanted outcome is that event wiring for the pump history and data sources grids, and calls such as error reporting and drive-list helpers, read plainly without the superfluous qualifier. Unused imports should also be gone, so the module is easier to read and maintain. Behaviour must not change at all.

In InitPumpHistoryDS and InitDataSourcesDS the code detaches a handler before rebuilding the grid's dataset and reattaches it afterwards. For `dpv.ugPumpHistory.InitializeRow` the handler is ugPumpHistory_InitializeRow, and for `dpv.ugDataSources.InitializeRow` it is ugDataSources_InitializeRow. Each delegate is built as `new InitializeRowEventHandler(this.ugPumpHistory_InitializeRow)` or the matching data-sources form. The `this.` adds nothing, because these are instance methods of the same class and no local or parameter shadows them. Dropping it produces an identical delegate. The detach with -= still matches the later attach, since delegate equality depends on target and method, not on how the source spells them.

I am applying the same rule to several of the class's calls to its own methods: ShowErrorMessage, FillDisksList and GetRootPathFromDriveCaption lose the qualifier. I am leaving `this.` on field and property accesses such as `this.dpv`, `this.LeftCurrentPath` and `this.dataPumpManager` for now. The pass only strips the qualifier from method references, and widening it would enlarge the change without benefit. One alternative the code itself suggests is switching to method-group conversion and dropping `new InitializeRowEventHandler(...)` entirely. I am keeping the explicit constructor so the diff stays minimal and the subscription pattern stays recognisable.

Alongside this, I am removing `using` directives in other files of the module that probably have no remaining references, such as the Presentation namespaces, the CommandEventArgs alias and FileNameFilterUtils. A build will confirm nothing still needs them. No behaviour should change, so there is no new test to write. A successful compile, plus a check that the grids still format rows after a reload, is enough.